After log-in, the app should take the user to the trading account they last switched to from the Account tab. Today the choice is lost. The log-in switch only reaches a preferred or default account if it maps onto a linked client account, and linked client accounts cannot stand in as accounts to switch to. The wanted outcome: the last-picked account is remembered, and the after-log-in switch returns to it. With no stored choice, the user stays on their default account.

The after-log-in switch treats a linked client account as something it can compare against an IAccountInformation and hand to the credentials action. It reads its trading account, password and passkey to build the LinkedAccountPO. But IUserAccountInformation has no AuthenticationPassword or AuthenticationPasskey, and it is not an IAccountInformation at all. So a client account cannot be passed where a trading account is expected. I make IUserAccountInformation extend IAccountInformation. Its trading-account members forward through explicit default implementations to CurrentTradingAccount, so every existing implementer keeps compiling without new code. IsMetaTraderUser maps onto IsMetaTraderClient. AccountOperatorId reads the client account's own value and writes through to CurrentTradingAccount. The password and passkey default to null, because a linked account is reached on the log-on's own session.

Alongside this, the preferences repository needs a key for the preferred trading account and a lookup that resolves it among all reached accounts. The account picker saves the picked id, and IUser exposes DefaultAccount and GetAllAccounts. A null CurrentTradingAccount must be skipped in that lookup. A test should pin down the sequence. Switch to a linked account and the preference is saved. Return to the own account. Then the after-log-in switch goes to the saved account, and with no preference it stays on the default one.